On the PPS order position page, the info toolbar button is labelled with a set-state text instead of something that says it opens the order details. The quantity field also misbehaves in some locales. It is filled with a generic string conversion, and the plus and minus buttons step from whatever text is in the field. On devices with a comma decimal separator, stepping can therefore go wrong. The label should read "Details". The quantity should show in the app's culture, and stepping should always start from the real open quantity.

At present the info ToolbarItem takes its caption from jalmerexRES.PPSSetState5, which does not match what it does: it runs vm.OpenPPSOrderDetails. I am switching it to jalmerexRES.Details. This needs a look to confirm the resource key exists in every resource file. The quantity handling is the more serious issue. UpdateOpenQuantity writes NewQuantity through DataTypeFunctions.CStr, which probably formats with the thread culture rather than the app's resource culture. The increment and decrement handlers then pass txtQuantity.Text back into IncrementNumber. So the displayed text is also the source of truth, and it is at the mercy of formatting and of whatever the user typed.

I am formatting with NewQuantity.ToString(jalmerexRES.Culture) so the field matches the app language. Both step handlers will feed IncrementNumber from vm.CQuantityOpen instead of the field text, and UpdateOpenQuantity keeps capping the result. I prefer this over parsing the text more tolerantly, because it removes the round-trip through a string completely. I still need to check that CQuantityOpen stays in sync with the field after manual edits; otherwise stepping would ignore typed input. A test should cover a comma-decimal culture with one position decimal, checking that 2.0 steps down to 1.9 and is capped at the stock. Separately, the action list now strips an optional ";colour" suffix from selected keys, which the PPS action values probably rely on.